The API scanner should report any member, local or parameter whose type is System.Type. In nullable-enabled scripts, a `Type?` value does not match and slips through unreported. Nullable-annotated System.Type should be flagged just like the plain form, because it is the same step into reflection.

Today the scanner works out a type for the symbol: the return type of a method, or the type of a property, field, local or parameter. It then compares that type's display string to "System.Type" and records a "denied type" finding when they match. In a nullable context Roslyn keeps the annotation on the type symbol, so a `Type?` local or a member returning `Type?` probably displays as "System.Type?". The exact string comparison then fails, and the finding is never added.

I would rather strip the annotation with WithNullableAnnotation(NullableAnnotation.None) before calling ToDisplayString than loosen the check with TrimEnd('?') or a StartsWith test. Trimming would tie the fix to display formatting, and a prefix test could match unrelated names. The null-conditional stays, because type can be null for other symbol kinds. The rest of the branch, such as the capability checks, compares a separate `display` value that I leave as it is. It may need the same look later. A test should declare a `Type?` local, parameter and method return in an enabled nullable context and expect a "denied type" finding for each. The non-nullable case should still be flagged.